This interop module is hard to read and maintain. Variables have meaningless names like `flag`, `ptr`, `num` and `@object`. Boolean checks are wrapped in redundant `? true : false`. The window procedure compares against a bare message number that already has a meaning defined elsewhere. The file-mapping view is sized with a literal byte count rather than tied to the struct it holds. A long list of `using` directives goes unused. I want the file cleaned up so intent is obvious and the mapping size follows the struct, with no change to runtime behaviour.

Right now the module works, but it reads badly. `IsInDllMain`, `IsInVcclrit` and `NeedsInitialization` each compute a boolean and then pass it through `? true : false`. The domain-unload paths and `Initialize` keep their state in a local called `flag`, even though one holds "this was the last domain" and the other holds "the domain count was incremented". Every GCHandle helper (`InitializeUninitializer`, `DestroyLanguageSupport`, `DestroyStringRoot`, `SetStringRoot`, `GetStringRoot`) names its handle `@object`. `EventOpenWait` and `EventOpenSet` call their event handle `ptr`. None of this is wrong, but it hides what the code is doing, so I rename each local to its role: `lastDomain`, `counted`, `handle`, `hEvent`, `page`, `next`. I also drop the ternaries. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay as they are, so the native-facing signatures do not change.

In the window procedure, case `32771u` is the tab-key notification. The ManagedCode side already defines this as `WM_PSN_APPLICATION_TABKEY = WM_APP + 0x0003`, with `WM_APP` at 0x8000, which gives the same number. I prefer one named source of truth over copying the constant into this file. That means widening the constant from private to internal in the other file so this switch can use it as a case label. It is a `const uint`, so it is still a compile-time constant and works in a switch.

The other cases (`32769u`, `32772u`, `32773u`) stay as literals for now. I am only changing the one whose name I know exists. In the tab-key branch I rename `ptr` to `next` and remove the throwaway `hWnd2` copies of `hWnd`, which added nothing. The `GetKeyState(16)` shift check and the `GetWindow` arguments (2u, then 3u twice, with fallbacks 2u and 1u) stay exactly as they are.

The single-use `WPFPage` and `CXPS_SCDM` instances in `ApplyPage`, `KillActivePage`, `SetDevMode`, `SetUISettings` and the 32772/32773 cases become direct calls on a new instance. `CreatePageWindow` keeps a local, because it calls two methods on the same object.

`GetRoot` currently reads the slot as a `long`, casts it to `ulong` to test for zero, then casts back to `long` for the `IntPtr`. The round trip does nothing, so I keep it as a `long` throughout; the zero test and the value passed on are the same.

The one edit that could change behaviour is in the file-mapping code. `MapViewOfFile` is passed `1062uL`, and I want `(ulong)sizeof(_FMAPPING)` instead so the view follows the struct if its layout ever changes. Before I rely on it, I need to confirm that `sizeof(_FMAPPING)` really equals 1062 under the struct's current layout and packing. If it does not, whoever creates the mapping and whoever reads it could disagree on size. I should also check wherever the mapping is created to make sure both sides use the same size.

Finally, most of the `using` directives (Reflection, Emit, ExceptionServices, ComTypes, Versioning, System.Windows, Windows.Forms, Microsoft.VisualC) appear unused here, so I remove them and let the compiler confirm. This is a partial class, so I also need to check that nothing relied on them through this file. Tests should pin the mapping size against 1062. They should also check that a tab-key message still moves focus the same way with and without Shift, and that the init and unload counting still calls `UninitializeDefaultDomain` only when the last domain goes away.